The test host's boot helper always loads game data from the path that Player.FindDataPath() finds, the project's src/ folder. Menu tests need to boot from a different data folder, for example one with altered or missing content, while every existing caller keeps booting from src/ unchanged.

Today Boot resets the Player, clears the popups, runs the optional asset registrations and clears the cached SaveSettings instance through reflection. It then picks a fresh temporary persistent folder unless one is given, and calls Player.Boot with Player.FindDataPath(). The caller can choose the first scene and the persistent folder but not the data root. The new MainMenuTests has an Open(dataPath) helper that calls Host.Boot(data: dataPath), so it needs to pass a data root through.

I am adding an optional data parameter last, defaulting to null and falling back to FindDataPath() with ??, the same way persistent is handled. That keeps every positional and named call working. A null dataPath from Open behaves exactly like before. I also update the doc comment. A test should check that Boot with no data still reads src/, and that a supplied folder is the one Player.Boot actually loads.